The frame window class has members whose names don't say what they do, and that makes the adjacency and appearance code hard to follow. The two properties that hold the frames touching this one on each side are called WonLeft and WonRight. The method that switches the blur effect on or off is called BackgroundType, which sounds like a getter or a type. The opacity setters take a parameter just called num. Rename these so a reader can tell from the name alone what each one holds or does. Behaviour must stay exactly the same, and every caller must keep compiling.

On the frame window, HandleWindowMove finds the neighbours among the visible sub-windows in Controller._subWindows, leaving out the window itself. A frame whose right edge lies within 1 unit of this frame's Left, and which overlaps it vertically, is stored in WonLeft. A frame whose left edge lies within 1 unit of this frame's right edge is stored in WonRight. When updateNeighbours is true, it then calls HandleWindowMove(false) on the old and new neighbours, with duplicates removed. The names WonLeft and WonRight read like "won" rather than "on", so I'll rename them to LeftNeighbour and RightNeighbour and update the summary comment to match. BackgroundType(bool toBlur) only stores the flag in _blurred and calls ApplyBlur, so ChangeBlur fits it and sits alongside ChangeBackgroundOpacity. The opacity parameter becomes opacity instead of num.

This is a pure rename, so nothing in the logic changes. The edge tolerance, the vertical-overlap test, the Distinct pass and the write to the registry key (only when the opacity actually changes) all stay as they are. I'll rename rather than add aliases, because both properties have private setters and the blur method has no other callers I need to keep working.

In InstanceController, the broadcast loop that sends the blur preference to every window has to call ChangeBlur. I'll rename that class's own ChangeBackgroundOpacity parameter to opacity as well. The startup loop that runs after every window exists reads WonRight and WonLeft, so it needs the new names, and its comment should use them too. Other references probably exist, such as bindings, other windows or tests, so I'll search the whole solution for the old identifiers. If the build passes, the rename is complete. A useful test would place two frames exactly edge to edge and check that each one ends up as the other's RightNeighbour or LeftNeighbour. It should also toggle blur and opacity and check that the results are unchanged.